On the delivery-area map step of a work item, the area's name, drawn at the map's top left, is hidden behind the bar with the +, - and Me buttons. Drivers cannot see which area they are looking at. The name should be visible, and the buttons should still be there and usable.

MapShapeControl's designer code adds panel1, the +/-/Me bar, to Controls before mapShape. In WinForms the first control added sits on top of the z-order. Docking also runs from the last child to the first. So mapShape probably lays out first and takes the whole area, and panel1 then covers the map's top edge, which is where the area name is drawn. I'll swap the two Controls.Add calls so mapShape comes first and panel1 second. Panel1 then lays out first, and the map probably fills only the space that is left, with nothing covering its corner. I'd rather do that than nudge the name's drawing offset down by the bar's height, because that would tie the drawing code to the bar's size. I still need to check the Dock settings in the resources to confirm this.

For the test I'll run work item 142 and find the MapShapeImageControl. I'll ask the map's parent which child lies a few pixels inside the map's top-left corner and assert that it is the map, not the bar. After that I'll call Next() and check that the item still completes.